The SniperLily wrapper probably refers to native method handles that it never declares, so the project likely fails to build. SniperLily, like the other plant wrappers, should declare its own handles so it compiles and its Start, MixUpdate, death and shoot calls reach the native methods.

SniperLily derives from LilyPad. I expect its static constructor resolves native method handles for Start, MixUpdate, DieEventMustExecute with a DieReason, OnPlantShoot taking an object, and the parameterless constructor, and its method bodies use those handles. If the class has no fields to store them, every reference is unresolved. The same gap appears in LanternPumpkin, UltimateMachineNut, SeaLantern, LanternNut and several others, so this is a sweep across the wrappers, not a SniperLily-only fix.

I'm declaring them as private static readonly IntPtr. They can't be constants because their values are only known at runtime. Readonly lets the static constructor assign them once and blocks later writes. Private fits because each wrapper keeps its own copy, as LanternNut and CabbageCaltrop do. Not reusing LilyPad's handles matters, because those would point at the base class's methods. Each name has to match its use exactly, including the _0 suffix and the DieReason and Object parts. A successful build is the main check. Beyond that, a test should confirm each handle is non-zero once the class is initialized.